On a machine whose locale uses a comma for decimals and a dot for thousands, such as Spanish, the calculator gives wrong numbers. Entering 1.5 and adding 1234 does not give 1.235,5, and backspace or negation after typing can misread what is on screen. This happens in both normal and RPN entry. Saved values are affected too: the settings file's contents depend on the locale they were written in, so they can be misread later. The calculator should work in any locale, and the file should always use ".".

Right now `CalculatorParser.setDisplay` writes the same culture-formatted text into both `_display` and `_plaindisplay`. Later, `numberInScreen` is read back from `_plaindisplay` with a plain `double.TryParse` in the current culture. So in es-ES the plain buffer can hold group separators and a comma, and reading it back goes wrong. The format pattern is also built by pasting `NumberGroupSeparator` into it. In Spanish that separator is ".", which a format string reads as the decimal point, so the pattern itself breaks. In `FileIO`, `setXmlVariable` formats existing elements in the current culture and `getXmlVariable` parses in the current culture, so the file's contents depend on the culture.

I want `_plaindisplay` to stay culture-neutral, with "." and no grouping, and every parse of it to be invariant. Only `_display` should be localized, and the pattern should use the format-string "," so the culture decides which group separator prints. The normal and RPN parse paths are probably separate branches, so both need the invariant parse. The file should write and read invariant in every culture.

The tests need to pin this down under es-ES. A switch of `CultureInfo.CurrentCulture` has to be restored in a finally block so other tests aren't affected. For the calculator I'll check grouping and negation ("-1.235,5"), a trailing zero removed with backspace followed by more arithmetic, and then grouping and the backspace case in RPN. The `Keys` helper therefore needs an "RPN" token that calls `setRPN(true)`. For FileIO, I'll set "c" once, which probably creates a new element and so goes through XElement's own conversion, and check that it reads back as 1.5. Then I'll set it again, which goes through the rewrite path, and assert the element text is exactly "2.5".